The progress bar timer uses a meaningless name, `gj`, both for a private method that sets the fill amount and for the lambda parameter in the fill tween. Readers cannot tell what either one is for. Both should have descriptive names that say they set the fill amount, and behaviour must stay exactly the same.

In ProgressBarTimer, the update path works out `currentPercent` from `Timer.Delta` and `Timer.AvailableTime`. It then tweens `FillAmmount` with DOTween toward `currentPercent / 100` over one second, using `Ease.InOutExpo`. The tween's setter lambda names its parameter `gj`, and a private method `gj(float x)` separately assigns `FillAmmount = x`. Both names are unclear, so I am renaming the method to `SetFillAmount` with a parameter called `fillAmount`. The lambda parameter also becomes `fillAmount`.

I could point the tween's setter at the new method instead of the inline lambda. I am keeping the lambda body as it is, though, so this stays a pure rename with no change in behaviour. The method is private, but other code in this class may still call `gj`, and those calls need a look. The misspelled `FillAmmount` property is used more widely, so I leave it alone. A test only needs to confirm that the fill still reaches `currentPercent / 100` after the tween.